A UART register write fails when the caller passes an address array of fewer than four bytes: it throws an index error instead of working. Any length of address array should be accepted. Only the first four bytes should count, and missing bytes should be treated as zero, so that short addresses work.

Right now the method allocates a four-byte BAddr and fills it with bAddr.CopyTo. That call throws if bAddr has more than four bytes. The command header is then built from bAddr, the caller's array, not from the copy. So an array shorter than four bytes fails with an index error at bAddr[3]. The copy exists but does nothing useful. The fix is to copy at most Math.Min(bAddr.Length, 4) bytes into the zeroed BAddr with Array.Copy, then read BCmd[1..4] from BAddr. The header keeps its order: nByteAddr first, then the address bytes from BAddr[3] down to BAddr[0].

The sibling UART and SPI address paths use the same CopyTo pattern and get the same Array.Copy treatment, which keeps the behaviour consistent. Some of them also check nByteAddr against bAddr.Length, and I leave those checks alone. Tests should cover one-, four- and five-byte address arrays. A short array should give zero padding in the high header bytes. A long array should keep only its first four bytes and not throw.